Converting a DMG whose partition-map entries have no CFName key gives the wrong result, even though the image is otherwise valid. In those entries the partition's name comes after the Data key in the plist dictionary. Such images should convert to the same raw HFS as an equivalent image that has CFName, so DMGs from other tools work.

In the DMG reader, the loop that walks a partition entry's key/value pairs stops as soon as it reads "Data". It assigns this.Data from the byte array and then breaks. Any key that comes after Data in the dictionary is never read. When CFName exists, it appears before Data, so the name is already set before the break. When CFName is missing, the Name key is the one that names the partition, and it sits after Data. The early break skips it. The fix is to remove the break so the loop reads every pair. That holds no matter how keys are ordered, and it is simpler than tracking which keys are still needed. Reading the few extra pairs costs almost nothing. I still need to confirm that the Name branch really fills in the name when CFName is absent.

For the test, I take the existing out.dmg and read the XML offset and length from the koly trailer at offsets 216 and 224. I strip the CFName key/string pairs with a regex, rewrite the XML length in the trailer, and write the result as nocfname.dmg. Converting it must give bytes identical to out.hfs.